CommonMenuBar casts Unity objects explicitly to bool before testing whether they are alive. The checks on ModalOfHudScene and villageMenuRenderer should read like the plain implicit-truthiness checks used elsewhere. Behaviour must stay identical, including for destroyed objects.

Two conditions in CommonMenuBar wrap a Unity object in an explicit (bool) cast. One is the guard before ModalOfHudScene.SetActive(isSlideIn). The other is the final clause of the i == 9 branch, which grays out the auction icon when CommonMenuAuctionEnable is 0. In an if condition the cast is redundant: UnityEngine.Object already converts implicitly to bool, and that conversion is exactly what the cast calls. I drop the cast and leave the bare reference, so the idiom matches the rest of the code.

I deliberately avoid rewriting these as != null or ?. checks, although the code might suggest that. Only ?. would change how destroyed-but-not-null objects are treated. The implicit conversion keeps the "alive" test, so a destroyed ModalOfHudScene is still skipped. In the && chain the operands and their order stay the same, so short-circuiting is unchanged. A test should check that the modal toggles with isSlideIn and is skipped when missing or destroyed. It should also check that the auction icon goes gray only when the formula value is 0.